Tests for MessageBox.Show cover only the picture-only call with no extra arguments. The other text and picture overloads, with and without a button target and a delay, get no coverage, so an overload could stop showing its header or image without any test failing. Also, the same vector-comparison helper is copy-pasted into more than one test class. It should exist in one shared place.

The MessageBox test in ScreenTests ends with a single Show call that passes a GUIContent holding the "map" art. After that it asserts only that one "Box: map (MessageImage)" line appears in Gui. The text overloads, the ones taking a button label and target GameObject, and the ones taking a delay are not exercised in that part of the test. I'll open eight boxes covering every mix of text or picture, optional button plus target, and optional delay. I'll title them "1" through "8" so each one can be checked on its own. The delay is 0.0f, so all eight should be drawn after Frames(2). The test should check that each title shows up as a "Label: N (LargeHeader)" line and that exactly four "Box: map (MessageImage)" lines exist, one for each picture form. Counting with FindAll catches a picture overload that quietly drops its image, which Contains alone would miss.

ScreenTests and BattleTests each define an identical private AssertNear. I'll move it into the shared static class G as a public method and delete both copies. Callers in those classes then probably need to refer to G, so their call sites or using directives still need a look.